The skeleton flower turret keeps its hide, ready-to-attack, firing and fire-point state in SyncVar fields, but writing those fields on the server does not reliably mark them as changed, so clients can miss state changes and the turret looks wrong in multiplayer. Each of these synced fields needs a way to be set so that the change is flagged and replicated.

Right now Unit_SkelFlower declares firePointIndex, isHiding, isReadyToAttack and isFiring as [SyncVar] fields and exposes read-only accessors like IsHiding and IsReadyToAttack. Server code that assigns the raw fields only changes local memory. Nothing calls the Mirror setter that compares values, sets the behaviour's dirty bit and runs hooks. I'll add a property for each field, NetworkfirePointIndex, NetworkisHiding, NetworkisReadyToAttack and NetworkisFiring, that reads the field and writes through GeneratedSyncVarSetter. None of these fields has a hook, so the hook argument is null. The [param: In] on the setters is an unclear detail, but it doesn't change behaviour. Other NetworkBehaviours in the project are getting the same treatment: the crossbow, items, traps, lasers and Unit_KnightDemon.

The important edge case is the dirty-bit value. Unit_SkelFlower derives from UnitAvatar, which probably claims the lower bits for its own SyncVars. So this class's fields take 70368744177664, 140737488355328, 281474976710656 and 562949953421312, one distinct bit each. That matches Unit_KnightDemon starting its own field at 70368744177664. These bits still need checking against the base class's count and against the serialize/deserialize order, because a collision would silently sync the wrong field. After that, the server-side writes in this class should go through the new properties, or the fix has no effect. A test should set each property on the server and confirm the matching dirty bit is set and the client receives the new value. It should also confirm that assigning an unchanged value does not mark anything dirty.